Importing connections goes wrong in two places. For SSH shell connections, the imported private key lands in the WebDav settings, so the shell session has no key. Attachments and the end of the batch also go to the global data source, not the one the import is running against. Keys should reach the shell settings, and attachments and batch handling should stay on the target data source.

In the import loop, the switch on connection type assigns privateKeyData per type. The SSHShell case writes it to importedConnection.WebDav.PrivateKeyData, which looks like a copy-paste slip, since the Scp case right above uses its own matching settings block. An SSH shell connection is probably driven by its Putty settings, so the key should go to importedConnection.Putty.PrivateKeyData. Separately, the attachment save and the EndBatch call in the finally block go through ConnectionManager.DataSource. Elsewhere the code works with a local dataSource, so it seems to target a specific data source. If that data source is not the current global one, attachments go to the wrong place. Worse, the batch started on dataSource is probably never ended and stays in batch mode.

I'll route both calls through dataSource. That keeps the attachment save, the batch start and the batch end all on the same object. I still need to confirm that BeginBatch is already called on dataSource. Tests should check two things. First, an imported SSH shell keeps its key in the Putty settings and leaves WebDav empty. Second, importing into a non-current data source saves attachments there and ends its batch, even when a save throws.